The mail provider has a set of small mistakes, each breaking one feature. The address register lookup uses the wrong HTTP method. Logging a user out leaves a revoked token cached, so that user's next call fails. Password reset drops its request body. Forward addresses lose their autoreply status and the forwarded-disabled flag. User details lose their address. A failed mailbox listing hides the server's error. Several other fields also go missing. Every one of these should reach the server or the caller intact, with one test per slip so none comes back.

These are independent defects in the mail provider. I want to fix each one narrowly and pin each with its own test in the existing test class. The address register lookup builds `users/{userId}/addressregister?query=...` but sends it with `MethodType.PUT`. A lookup carried in a query string is a read, so it should be a GET. The test uploads a message addressed to bob and expects `CommunicationRegistredAddresses` with `query=bob` to return exactly that address.

Logout is the subtle one. The per-user `LogoutUser` path calls `users/{userId}/logout` and then `this._logoutUser(user)`. Here `user` is the caller, probably an admin, and not the user being logged out. So the wrong cache entry is dropped: the admin's session is cleared and the target's revoked token stays in `_userCache` and `_userCredentials`. Instead of passing a different object to `_logoutUser`, I'll remove every cache entry whose `UserId` matches `userId`. A user may have more than one cached entry, so I remove every match, copying the matches with `ToList()` first because the cache can't be changed while it is being enumerated. The self-logout path, a DELETE on `/authenticate`, never cleared the caller's cache at all. There, `_logoutUser(user)` is the right call, because the caller is the one logging out. The test has an admin log out `u`, then checks that both `u` and the admin can still call `GetRegistredUser2`. That only works if `u` re-authenticates rather than reusing the revoked token.

Password reset builds its POST without a body, so `validAfter` never reaches the server. I'll pass the converted `ResetPassword` request object as the body. The test sends a `validAfter` of 2030-01-01 and expects the same value back.

The forward address request converter copies start, end and name from `autoreply` but not `status`, and it never copies `forwardedDisabled`. Both need copying. The test creates a forward address with autoreply on, reads it back, then updates it with `forwardedDisabled = true`. It checks that the status survives and that `ListAddresses` reports the flag. The user information response leaves out `address`, and its summary comment says so. I'll map the field and correct the comment so it only mentions metaData and internalData.

When `GetMailbox` resolves a mailbox by name, it calls `ListOfMailBoxes` and goes straight to `results`. If the listing failed, the server's error is lost, and `results` may well be null. I'll return a `MailboxInformation` with `success = false` and the listing's `error` before touching `results`. The test expects "This user does not exist" both from a direct listing with a bogus user id and from `GetMailbox2` after the user has been deleted.

The remaining tests cover fixes in other converters and request paths: retention passed at user creation, draft, mailbox and expiry on a fetched message, the `user` field on address information, the forward address's own `address`, and client `metaData` on a created address. Each of those converter or request builder still needs a look to confirm the field is carried both ways. I'm keeping every test to the single slip it names, so a future regression points straight at the field or call that broke.